The parameter name `nrOfSignificanDigits` on both `GetOrCreateDisplay` overloads is misspelled. It shows up in IntelliSense and in generated docs, and it looks careless. It should read "significant". This is part of a wider cleanup of misspelled local and parameter names across the shared code, and no behaviour should change.

Both `GetOrCreateDisplay` overloads take an `int nrOfSignificanDigits`. The `HCalcProperty` overload derives a name and label and forwards to the string overload, and that overload passes the value on to `AutolabManualControl.ShowBoxedDisplay`. The typo appears in both signatures and at both forwarding calls. I rename the parameter to `nrOfSignificantDigits` in all four places so the chain still compiles and passes the same value. The types, order and method names stay as they are, so existing positional callers are not affected.

A parameter name is still part of the C# surface, so any caller that uses the named argument `nrOfSignificanDigits:` would break. I need to search the solution for that spelling, including other assemblies, before settling on the rename. No new test is needed beyond a clean build. Any existing tests that create displays should still pass unchanged, because nothing at runtime differs.